When the Ledger Folio screen generates certificates for a class of shares, the ledger entry it creates does not carry the applicant's money figures: the amounts payable, paid and due. Those figures already exist on the applicant's share application, but the screen never finds them, so every new ledger row lacks them. The wanted outcome is that each ledger folio entry made for an allotment records the payable, paid and due amounts from that applicant's application. Printing the share certificate from a ticked, saved row should keep working as before.

The form gets its table, column and filter names from a block of constants in a partial class. Most of them are set. The ones for the applicant's application are still empty: Table_ApplicantShare, ApplicantShareIdQuery, and the three amount field names AmtPayableFieldName, AmtpaidFieldName and AmtDueFieldName. The header comment says the names left empty belong to steps off the generate-and-list path, and it lists amounts as one of them. I probably need to check how the generate step reads these. It most likely selects rows from a table named by Table_ApplicantShare using a filter built from ApplicantShareIdQuery and the applicant's id. With empty names, that lookup cannot find anything, so the amount columns of the new ShareLedgerFolio row are probably left empty or zero.

There are two causes. The first is the empty names. The second is that the data never arrives at all: ApplicantMaster_DALC.GetDataList only fills ApplicantMaster. So I will set the constants to the real names. The table is ShareApplicationMaster, the filter is "ApplicantMasterId=", and the fields are SAppl_Amt_Pable, SAppl_Amt_Paid and SAppl_Amt_Due. I will also make GetDataList load ShareApplicationMaster into the same DataSet as a second table.

The form already looks things up in the applicants' DataSet, so adding a second entry to the parameter dictionary that GetData fills seems the smallest fit. A separate DALC call just for applications would mean new plumbing through the BLL for no gain. I will give GetApplicants an optional applications query that defaults to Nothing. That way only GetDataList asks for the extra table. GetDataListByMasterId and the other caller keep returning only ApplicantMaster, and their users see no change. I will leave the transfer constants empty and update the header comment to say that only the transfer steps remain unnamed.

Some edge cases still need a look in the generate code. An applicant may have no ShareApplicationMaster row, and the form should not fail when the filter returns nothing. An applicant may also have several applications. Filtering only on ApplicantMasterId will probably take the first match, not the one for the allotted category. That matters for correctness, but I will not widen the filter without knowing how the form picks the row. The amount columns may also be null on older applications. And ShareApplied is stored as text, so I should not assume the amount columns are numeric without checking.

The existing test covers ledger folio printing, so I will extend it rather than write a new setup. Its application insert will now include SAppl_Amt_Pable, SAppl_Amt_Paid and SAppl_Amt_Due as 1000, 600 and 400. Because the three values differ, any swapped column would fail the test. After the share class is chosen and the form is pumped, the test will read the first ShareLedgerFolio row. It will assert that Amtpayble, AmtPaid and Amtdue, converted with CDbl, equal 1000, 600 and 400. The test name will change to say it writes the amounts as well as printing the certificate.

This new check wants the local name made for the ledger row. The later path of the filled certificate template currently uses that name, so I will rename that variable to filled. The rest of the test stays as it is. The print still has to leave no \control words, write the PDF, and show the certify sentence for S Menon's 100 shares. So the test pins down both the new amounts and the unchanged print path.